The text formatting helpers in the utility class look up their localization keys through constants whose names are long hex-like strings, such as `ccdaaa9df26df06c6114ec1c1456cbf18`. Their values are perfectly readable ("time_days_hours", "count_format", and so on), but nobody reading a call site can tell which format is meant without jumping to the constants file. This makes the time, pair, percent, count and amount formatters hard to review and easy to mix up. The constants should have names that say what they are, and every call should read clearly. The resolved keys and the output text must not change.

The formatting class builds user-facing strings by passing a key from LocaKeys to LocaUtil.Localize, either directly or after storing it in a local such as result or valueString. The delay formatter picks among three keys based on whether the TimeSpan has days, hours or only minutes. Two pair helpers fill the " { " and " : " placeholders. PercentText, FormatTimeLabel, FormatAmountLabel and the percent/count branch fill "{". The rate formatter fills "VALUE" and "RATE". All of these refer to their keys through constants like cdf34fb71ab9c42df3165740606be284b. The constants file defines each one as a plain string such as "count_format", so the lookup works. The names just carry no meaning.

The problem is readability, and nothing here misbehaves. The comment above those constants says they exist "under the names its calls use", so the opaque names are there only because the call sites spell them that way. The fix is to rename both sides together. Each constant gets a PascalCase name that follows its string value, like TimeDaysHours, TimeHoursMinutes, TimeMinutes, TimeLabelFormat, PairFormat, PairWithKeyFormat, PercentFormat, CountFormat, PercentCountFormat and AmountFormat. That matches the style of neighbours like PercentAttribute and ValueAttribute. The string values stay exactly as they are, so the translation tables keep resolving.

I could instead pass string literals straight into Localize and drop the constants. But the rest of the codebase uses LocaKeys, and literals scatter typos. I could also keep the hex names and add comments at each call. That leaves the confusion in place and invites drift. Renaming is the smallest honest fix. The comment on the constants block also needs to lose the "under the names its calls use" clause, since it no longer applies.

One detail needs care. cdf34fb71ab9c42df3165740606be284b is used twice: once in the rate formatter and once in the non-percent branch of the percent/count helper. Both must become CountFormat, so the two call sites keep sharing one key. Other files may also reference these hex-named constants. I need to search the project for each old name before removing it, because anything I miss will fail to compile rather than fail quietly. Placeholder tokens and argument order stay untouched.

A test should pin down that each formatter gives the same output as before for representative inputs. That means a delay over a day, one under a day but over an hour, and one under an hour. It also means both pair helpers, percent and non-percent counts, a zero and non-zero rate, and the amount and time labels. A small check that each renamed constant still equals its original string value ("time_days_hours" through "amount_format") would catch an accidental value edit during the rename.